When the game ends while the enemy spawn disabler is active, the component turns itself off, but its spawning coroutine keeps running. The disabler's timed behaviour should stop completely at game over, so nothing it started carries on after the game has ended.

Right now `OnEnable` calls `SpawnDisabler()` on the `GameController` and starts `Spawning()` without keeping the returned coroutine. When a check in the component sees `gameover`, it calls `SpawnEnabler()` and sets `this.enabled = false`. Disabling a MonoBehaviour does not stop its coroutines, though. `Spawning()` goes on ticking, and it probably drives `enemySpawnProgress` or re-enables spawning later. So after game over it can still change state it no longer owns.

I'll store the handle in a private `Coroutine` field and stop exactly that coroutine in the game-over branch. I could use `StopAllCoroutines`, but that would also kill any other coroutine this component runs, so the targeted stop is narrower. I still need to check whether `Spawning()` itself calls `SpawnEnabler()` or turns off `disablerIcon` at its end. If it does, that cleanup would now be skipped at game over and might need to run here instead. One edge case: if `Spawning()` has already finished, `StopCoroutine` is handed a finished handle, and I should confirm Unity treats that as harmless. A test should trigger game over mid-disable and assert that no further progress or spawn changes happen.